The module forms for the RP48 device recognise acknowledgement messages by raw numeric command IDs, written in hex in one form and in decimal in others, for example 0x81 here and 129 elsewhere. The variable names are unclear too (mss, tmp1, tmp2). This makes it hard to see which forms react to which commands, and it lets the forms drift apart. The command handling should read by meaning and be consistent across forms, with no change in behaviour.

In this form's DoAckMsg I cast the message and build the device MAC string in two steps, through tmp1 and tmp2. I return early if the product ID or MAC does not match, and then switch on commandid. Cases 0x81, 0x8a, 0x82 and 0xe2 all call DrawHomePage(Width_Ratio, Height_Ratio). The numbers say nothing about their meaning. The inline comments make it worse: they call 0x81 a mute setting and 0x8a a VCA fader. The other forms treat 129 and 138 as the public-data and label commands, so these comments are probably misleading. I am naming every command in one place on DeviceRP48 and using those names in all the forms. That way the same opcode gets the same name wherever it is matched.

Here I map 0x81 to CMD_GETPUBDATA, 0x8a to CMD_SETLABEL, 0x82 to CMD_GETPRIMODE and 0xe2 to CMD_APP_PANEL_COMMAND. The names have to be compile-time constants, because C# switch labels need constants. Their values must match the old literals exactly, or a case silently stops firing. I also merge the MAC formatting into one string.Format call and rename the variables to msg and mac, to match one sibling form. The mismatched comments still need a look. A check should confirm that each constant's value equals the literal it replaces, and that the same acknowledgements still redraw the home page.